The menu test for handing cost-distribution postings to FK fills the Przekazanie_do_FK_III_PROG window by writing straight into its data fields. A real operator never does that, so the field editing, validation and leave-field handling go untested. The test should enter the document number, register, sub-account and analytic account the way a user would, then confirm. It should still check the same prompts and the same FK rows.

Right now the test's window callback assigns `VE_Numer_dowodu.Dowod`, `VE_SyRejestru.Rejestr`, `VE_Subs.Konto_subs_` and `VE_Anal.Konto_anal_` directly, then fires `EventUserAction1`. Those assignments skip the edit controls, so any edit-field logic on those controls is probably never run, and neither is the logic that runs when the last field is left. The report tests in the sibling suite are moving to the same style: they type each value into its `Edit…` control with `Later` and `Type`, then `TabOut` the last field, then raise the user action. I'll follow that pattern here so the two suites behave alike. `Job` takes several callbacks, so each keystroke step can be its own action. I'll type "RK/1" into `EditVE_Numer_dowodu_Dowod`, "RK" into `EditVE_SyRejestru_Rejestr`, and "1" into both account edits, leave `EditVE_Anal_Konto_anal_`, and only then raise the event.

Each `Type` goes through `Later` so it runs once the window has settled from the step before. The order matters: if the tab-out ran after the event, the last field might not be committed yet. The assertions stay exactly as they are. The test should still see "Przekazywać?" followed by "Funkcja przebiegła pomyślnie", and it should still produce the two RK/1 rows, so typed input must lead to the same result as the old direct assignment.